The checks on the device's scene type are inconsistent across the GUI scripts. In Technology they compare `pSceneType` against `SceneType.WORLD`. Other scripts compare it against `SceneType.PHONE`, `SceneType.LandscapeTablet`, `eSceneTypes.TABLET`, `EnumList.eSceneType.SCENETYPE_PAD` and similar values, so they do not agree on what the value is. As a result, layout choices such as panel heights and window position are unreliable between the tablet and phone layouts. Every place that branches on the scene should test against the same scene identifiers that the device reports, so that tablet and phone layouts are picked correctly everywhere.

Technology's panel code branches on `RENROFENBehaviour._dontDestroy.pPlattform.pDevice.pSceneType == SceneType.WORLD` in four places. These set the `inner` sprite height to 490 or 350 in the full view, 280 or 265 in one collapsed state, and 280 or 210 in another. They also set the window's local position to (185, -40) or (87, 10) when the inbox window is visible. The comment says "the world scene uses a taller layout". LoaderBar already compares `pSceneType` with `Scenes.SCENE_TABLET`. So the problem is that this file tests against an identifier that probably does not match what the device reports. The larger layout then may never be chosen, or the code may not compile at all.

The fix is to compare against `Scenes.SCENE_TABLET` in all four spots, keeping every height and position value and the else branches exactly as they are. I could flip each condition to test for phone and swap the branches. That would reorder working code for no gain, and any scene that is neither phone nor tablet would then get the tall layout. Keeping `== Scenes.SCENE_TABLET` means every non-tablet scene falls through to the compact values, as the else branches already do. The comment about the world scene should probably be reworded to say tablet.

The same replacement has to happen in the sibling scripts. ToggleWeatherTab, GridBuilding and AchievementsRewards test for phone, so they move to `Scenes.SCENE_PHONE`. Countdown, GUIDependent, AnimatedCurrencyLabel, Statistics and Quest move to `Scenes.SCENE_TABLET`. Imports that only supplied the old enums can go. A test should set the device scene type to tablet and check that the panel heights are 490, 280 and 280 and the inbox position is (185, -40). It should then set a non-tablet scene and check that the heights are 350, 265 and 210 and the position is (87, 10).